A UDP connection created with only a remote address and port sends nothing. The send path silently drops data unless a valid local IPv4 address is configured. Sending should work without one, going out from the configured port on any local address, so simple setups that never name a local interface still reach the device.

Right now the send path in the UDP connection requires both _localIpAddress and _ipAddress to pass IpV4IsValid before it sends. A connection built with just the remote address and port therefore passes the running-server check and then quietly skips the send, with no event raised. The local address only decides the source endpoint given to SendPacket. So I'll gate the send on the remote address alone. When the local address is valid, it stays the source, exactly as now. When it is missing or invalid, I'll fall back to IPAddress.Any on _udpPort. I'm keeping the fallback rather than rejecting the connection earlier, because a missing local address is a normal way to configure it.

The test opens a connection with only "127.0.0.1" and a free port. A device socket with ReuseAddress is bound to loopback on that same port, because a socket bound to the exact address gets the unicast ahead of the listener. The test sends two bytes and asserts that the device receives two, with a receive timeout so a silent drop fails the test instead of hanging it.